The configuration form frmTermineHeuteKonfig still points at the old shared names: StringResources for its localized strings, AppContext2 for Abm/Psa settings and form help, and AppGlobals2 for error reporting and the film and F1 help. Other forms in the project are moving to ResourceStrings, DatabaseUpdater and lorreVel. This form has to follow so that it builds against the renamed shared code. Its behaviour should not change: the same lookups, the same setting rules, the same help calls and the same error handling.

The form reads all its user-facing text through StringResources.LookupString with numeric IDs. That covers the empty-selection message box in the save path, the error title passed to clsJvErr.jvErr, the name fragments that decide which radio a row defaults to, and the preview label texts set in ResetTextFields and SetDefaultTextFields. It asks AppContext2 for AbmSetting and PsaSetting and for ShowFormHelp. Error reporting, the film button and the F1 handler go through AppGlobals2.clsJvErr and AppGlobals2.Hilfe.

The shared code is being renamed across the project. In the forms that change alongside this one, StringResources becomes ResourceStrings, AppContext2 becomes DatabaseUpdater, and the AppGlobals2 namespace becomes lorreVel. Examples are DatabaseUpdater.DebugMode, ResourceStrings.LookupString, lorreVel.modShared, and "Imports lorreVel" replacing "Imports AppGlobals2". If this form keeps the old qualifiers, it probably stops compiling once the old names go away. So I am making the same mechanical substitution here.

I am keeping the fully qualified form, for example lorreVel.Hilfe.showFilm and lorreVel.clsJvErr.jvErr. I am not adding an Imports and dropping the prefix. The existing code qualifies every call explicitly, and frmDatenAustausch does the same with lorreVel.modShared. Keeping the qualification makes the swap one-to-one and leaves no room for an unqualified Hilfe or clsJvErr to bind to something else. I am also not touching the logic around these calls. The While loop that works as a single If, the Or chain of six Contains checks, and the repeated label assignments are all odd, but rewriting them would mix behaviour changes into a rename.

There are edge cases to watch. The string IDs must stay identical: 256124 and 29299 for the message box, 23764 for the two-layout comparison, 29313 for the error title, the six name fragments, and 257709 and 257690 for the label texts. The Abm and Psa branches must still compare against ResourceStrings.LookupString(23764), so the two-radio layout versus the single-flag layout is chosen exactly as before. In the catch block, SaveTodaySettings must still be set to False after jvErr, and the jvErr arguments must keep their order.

Other parts of this file may still use the old names outside these hunks, and I need to search the whole file for StringResources, AppContext2 and AppGlobals2. The designer partial and any Imports at the top of this file need the same check. The SettingsHolder.AppSettings to My.Settings move seen in frmDatenAustausch does not seem to apply here, since this form already writes My.Settings directly. I should still confirm that. I am assuming DatabaseUpdater exposes AbmSetting, PsaSetting and ShowFormHelp with the same signatures as before. That needs a look before I rely on it.

For tests, the main check is that the project builds with no references to the old names left. Behaviourally, I would confirm the following. Saving with no category ticked shows the info box and keeps the dialog open. With AbmSetting equal to the 23764 string, TagesAbmAnfang and TagesAbmEnde follow the radios; otherwise TagesAbmEnde is False, and PsaSetting gives the same pattern. Toggling PreviewOffRadio and PreviewOnRadio sets all fourteen labels to the matching string. F1 and the film and details buttons still open help for Me.Name.